The small progress dialog in the settings code shows a step label plus a marquee progress bar. The bar carries no real information, since the label already says which step is running. The dialog should show only the step text, in a correspondingly shorter window.

Today the dialog builds a Form with a stepLabel at (12, 12), sized 276 by 20. Below it sits a ProgressBar in Marquee style at (12, 40), sized 276 by 18, and the client area is 300 by 72. The marquee only animates. It never reports actual progress, so the label's step text is the only useful part. I will drop the bar completely rather than try to make it show real percentages. Nothing in the steps gives a measurable fraction, and a fake determinate bar would be worse than none.

With the bar gone, the client height drops to 44. That leaves the label's 20 pixels plus the same 12-pixel margin above and below. The width stays 300. The fixed-dialog border, the disabled ControlBox and the ShowInTaskbar setting stay as they are. I still need to check that no other code reaches into form.Controls expecting the bar. A test could check that the dialog has only the label and that its ClientSize is 300 by 44.